Splitting a sequence from the sequences/team control panel can silently move sequences into the wrong team. After a split, a sequence that belonged to one team may show up under another, and the panel's team selection can change too. A split should only add the new pieces to the split sequence's team. Every existing sequence should keep its team, and the selected team should stay as it was. Otherwise, workspaces get corrupted without the user noticing.

Each time the panel's DataBind runs, it builds a fresh BindingSource for the team table and one for the sequence table, and rebinds the controls to them. The earlier sources are just dropped. Going by the behaviour I'm after, Mono keeps a binding that has been cleared still listening to its source. So a source left over from an earlier DataBind probably writes its own current row back, which would be a stale team id landing on whichever sequence row it points at. A split goes through enough rebinding for this to show up.

Clearing the control bindings harder doesn't help, because the cleared binding is exactly what lingers. What works is to cut the old sources off from their data. At the top of DataBind, if m_BindingSourceSequeceTable already exists, I set its DataSource and m_BindingSourceTeamTable's DataSource to null, then create the new pair as before. The null check covers the first call. I reuse the existing field names, odd spelling included.

The test should follow a real user flow. Create a behaviour, then add sequences R and B; they end up as R in team 0 and B in team 1. Select team 1 and mark a start at frame 2 and an end at frame 8. Then split with chunk size 3, confirming the split dialog from a timer because it is modal. It should check that the sequence table reads R:0, B:1, B_Split_0:1 and B_Split_1:1, and that the team combo still says "Blue".